Anyone who can reach the server can list the past extraction runs of any extraction item, whatever their permissions. Its sibling exchanges for the last runs already check server and item privileges. Listing runs should follow the same rule: only callers who hold the required privilege on the server and on that extraction item may see its run history.

Today GetExtractionRunsServer takes only a logger and the log-directory path mapping. When it handles a request, it reads the parsed item name and maps it to a log directory. It then builds a TimestampFilePathMapping over the ".json" files there and writes back the runs. Nothing checks who is asking. GetLastRunsServer and GetLastRunServer are already built with accessControl and the extraction permission store in ExtractionExchangesBase, so this exchange is the odd one out.

I'll inject AccessControl and the INamedStore<ValidPath, Permission> into the constructor. Then I'll call AssertServerAndItemPrivilegeAsync with RequiredPrivilege(), the item name and the store, right after resolving the name and before touching the file system. An item-level check matters because permissions are per extraction path. A server-only check would leak other items' runs. Asserting before the directory lookup also keeps denied callers from learning whether an item has logs. The one construction site in ExtractionExchangesBase has to pass accessControl and permissions. Other callers still need a look. Tests should confirm that a caller without item permission is rejected, with no run data written, and that an authorized caller still gets the list.